The client wrapper for the Zenterex RPC service is full of bare numbers: every operation passes its opcode as a long decimal literal, the reply check compares against literal protocol version numbers, and the return-code mapping switches on literal error numbers. No one can tell which operation a call sends without working out the number by hand. The packet decoder writes the same opcodes in hex, so the two sides are hard to keep in step. I want every opcode, return code and version number to appear by meaningful name, with the bytes on the wire exactly as they are now.

Right now each public method in this class, from rescan and get_ctrl_info through start_rbld, delete_ld, get_config, add_config and get_server_info, hands a decimal literal such as 268500993 or 277086210 to remote_procedure or one of the process_*_param_no_return helpers. The reply check rejects anything whose response.major is not 2 or whose response.minor is not 0. The return-code switch maps 1, 17, 16, 19 and 65538 to specific ZENTEREX_STATUS values and sends every other nonzero code to ZENTEREX_STATUS_ERROR. The code works, but nothing in the source says what any of these numbers means.

The real risk is duplication in two notations. The packet decoder keys its per-command payload handling on the same opcodes written in hex, for example 0x10010001, which is 268500993, the value this file sends for the controller list. If someone adds or renumbers an operation, they have to convert by hand and edit both places. A mismatch would not fail loudly. The decoder would simply treat the body the wrong way. The sender also writes the protocol version 2 and 0 as literals, and both of those have to agree with the check here.

So I am putting every literal behind a shared named constant: OPCODE.* for the operations, ERR.* for return codes, and ZENTEREX_PACKET.PROTOCOL_VER_MAJOR/MINOR for the version. The decoder, the encoder and the socket code reference the same definitions, including header size and timeout values there. I am not using an enum. The values travel as plain int through remote_procedure and the helper signatures, and an enum would mean casts at every call site. I am also not adding per-call comments, because comments can drift from the number just as easily as a second copy can. The names need to be compile-time constants, because ERR.* and OPCODE.* are used as case labels in switch statements. They also need types that match the int parameters and response.ret_code without conversion.

The one thing to be strict about is value fidelity. Each name must resolve to exactly the number it replaces. Some pairs differ only in the low digits, such as 268566535 for set_ptrl_read_status and 268566536 for set_ptrl_read_priority, or start_located_pd and stop_located_pd at 268697609 and 268697610. Those pairs make a copy slip easy. refresh_battery uses 269484034, which sits in a different range from the other controller calls. delete_ld uses 277348358, while the other logical-drive operations use 268959746 through 268959751. Both look like outliers, but they stay as they are, just named. 65538 for the OS-fatal code also has to carry over exactly.

Behaviour must not change anywhere. The check still compares major and minor before looking at the return code. ERR_SUCCESS has to be 0 so that the nonzero test stays the same. The default branch still yields the generic error. I should also confirm that no other file keeps its own copy of these numbers after the shared definitions exist.

A test should pin down the wire format. For each public method, it captures the opcode written into the outgoing header and compares it with the historical literal. For the reply side, it feeds crafted responses with major 2 and minor 0, then with other version values, and then each mapped return code, and asserts the same ZENTEREX_STATUS results as before. Tying the expected values to raw numbers, rather than to the new names, is what keeps the test from agreeing with a wrong constant.